With tilde processing on, a six-digit character escape that begins with 6, such as "~600067", is not decoded. The parser treats "~6" as the one-digit macro-6 escape and leaves the digits that follow as literal text. "AB~600067" should come out as "ABC", just as "AB~067" already does.

The tilde parser tries the one-digit forms ~3, ~5 and ~6 first. Whenever the next digit is in range and equals 6, it returns ENCODE_MACRO_6_VALUE with offset 1. That means any six-digit escape starting with 6 never reaches the later six-digit branch. The digits after the 6 are emitted as ordinary characters, so "~600067" never turns into "C". Digits 3 and 5 probably don't collide in the same way, because six-digit values starting with those would be out of the 600000-based range. I haven't checked that.

Moving the whole one-digit block after the longer forms would be a wider reordering than needed. Instead I'll keep the order and make only the value-6 case defer. The macro-6 branch is skipped when all of these hold: there are six more characters (idx < msgLen - 6), _checkRange(idx + 1, 6) passes, and _getNumFromRawMsg(idx + 1, 6) - 600000 satisfies _isInRange. A bare "~6", or a 6 followed by non-digits, still gives macro 6. I'll add a theory case asserting that "AB~600067" decodes to "ABC" when processTilde is true.